The helpers that report the minimum and maximum value of a numeric type as a decimal return 0 for Double and Single. Their limits lie outside the decimal range, so the guarded conversion gives zero, which makes range checks and defaults for float and double settings collapse to zero. These types should report the widest decimal range instead, so that valid values are accepted.

Today, for TypeCode.Double and TypeCode.Single, the min and max helpers pass double.MinValue, double.MaxValue, Single.MinValue and Single.MaxValue through GuardedConvert.ToDecimal. The existing comment already says that these values are outside the decimal range, so the guarded conversion returns 0. The result is that both the "minimum" and the "maximum" for floating types come out as 0. Any caller that clamps or validates against these bounds probably treats every nonzero float or double value as out of range. The fix is to return decimal.MinValue and decimal.MaxValue directly for both types. That is the closest representable limit, and it matches what the Decimal case already returns. I'm not choosing a conversion that saturates or throws. The result has to be a decimal, and the floating limits cannot be represented as one anyway, so clamping to the decimal bounds is the honest answer. I also reword the comment so it states that the decimal limit is used, rather than describing the zero.

The other cases are unchanged, including the Int16, SByte, UInt16 and Decimal branches. A test should check the following. Min for Double and Single equals decimal.MinValue, and max for both equals decimal.MaxValue. Min is strictly less than max for each floating type. A value such as 1.5 passes a range check for a double setting. I should also check whether GuardedConvert.ToDecimal is still used anywhere else in this file. Callers that may have worked around the zero bounds need a look too.